UI tests for the map and the store currently expect raw localization keys like "r2_name", "r8_name", "S00002714_name", "C00001_name" and "B00001_desc" instead of readable text. The game shows untranslated keys to players wherever these names and descriptions appear. Room names, item names, item descriptions and offer dialogs should show the proper English strings, and the tests should check for them.

Right now the map tests assert that the EnterRoomWindow shows "r2_name" and the EnterPortalRoomPanel shows "r8_name". They also expect the portal's buy offer to read "Buy 50 S00002714_name for 30 gold?". The tests expect the key itself, so they lock in the bug where name and description lookups fall back to the key. The store tests do the same for tools, energy items, bonuses and chests. The likely cause is that the localized entries for these objects are missing or not loaded, so the fix belongs in the localization data or in how it gets loaded. Editing each view would be the wrong place.

Once lookup works, the map tests should expect "Butler's room" for r2 and "Sorceress room" for r8. The offer should read "Buy 50 Ruby for 30 gold?". The counts and button labels around those asserts, such as "12", "400", "12/10" and "Search", do not change. I need to check the text built by string formatting, the offer message, as well as plain names. The tests should pin down the exact English strings, so that any regression back to keys fails right away. This work touches other code too: a chest-drop count in the collections tests and a promo carousel refresh. Those need their own check.